The low-memory check on Android keeps the total device RAM in a variable named as if it held available memory in megabytes, while it actually holds bytes of total memory. This misleads anyone reading or changing the threshold logic. The naming and comment should state plainly what the value is.

In the low-memory detection, I get the ActivityManager, fill a MemoryInfo, and read mi.TotalMem into a local called availableMegs. That name is wrong twice. TotalMem is the device's total memory, not what is available, and it is in bytes, not megabytes. The conversion to MB happens only in the comparison, which divides by 1024 twice and checks against 1536. The existing comment already admits it is total memory, so the name and the comment disagree. Someone tuning the threshold could easily assume it is already in MB or that it tracks free memory.

I rename the local to totalMem and reword the comment to say it holds bytes of total device memory and is converted to MB below. The behaviour stays exactly the same: the same division, the same 1536 MB threshold, and the catch that falls back to not low memory. I am not switching to AvailMem, because the intent is to classify the device, not its current load. Since nothing observable changes, no new test is needed. At most, a test could keep pinning that a device under 1536 MB total counts as low memory.